The extras manager still reads and writes a staging table, extras_temp. Every other manager now works on the real schema tables. Extras sync should work the same way, so that the real extras table gets filled and loaded from, and the data matches the rest of the app.

Right now the extras manager builds one multi-row INSERT into extras_temp, clears extras_temp with a DELETE first, and has loadIdFromDB select ids from extras_temp ordered by id. Nothing here touches the extras table itself, so data synced into extras_temp probably never reaches anything that reads extras. The other managers are being moved the same way, for example estadocasa_temp to estadocasa, and the localidad queries from localizable to municipio and provincia. So this is part of one schema alignment, not a one-off.

The fix is to point the DELETE, the INSERT and the SELECT all at extras, and to keep the existing EscapeSql quoting and the early return for an empty array. I keep the delete-then-insert pattern and do not switch to INSERT OR IGNORE the way localidad does, because this method is meant as a full replace. That also means the sync now wipes the live extras table each time. I should check whether anything else still refers to extras_temp or relies on it. A test should save a set of extras and confirm that loadIdFromDB returns exactly those ids, sorted, from extras.